The bell code scales voxel units to block units by dividing by the cast `(float)16` in many places. This is noisy and reads inconsistently. Rewrite these divisions as the float literal `16f`, in the mesh setup and in the renderer's rotor-axis translations, with no change in behavior.

In the mesh setup for "bell" and "clapper", the attachment-point vectors from GetOrLoadAttachmentPoint are divided by `(float)16`. This happens once for the scale origin and once for the frame-minus-bell translation. The renderer does the same with each rotorAxis component, both when moving into the rotor axis and when moving back out, for the bell matrix and the clapper matrix. An explicit cast on an integer constant gives the same value as the literal `16f`, so the arithmetic result does not change. Only readability improves.

I'm keeping the divisor as a literal in place rather than pulling it into a named constant. The change is meant to be purely cosmetic, and a constant would touch more than the expression form. I need to check that every `(float) 16` in both files gets converted, including the negated rotor-axis terms, so nothing is left mixed. No new test is needed beyond confirming it builds and the bell and clapper still render and swing in the same place.